The tests' simulated phone takes its CPU core count from whatever machine runs them, so graphics presets differ between machines. Sale settings are also forced by writing into FuseSDK's configuration directly. Every test start should begin from one known device and no remote config.

Game.start already resets the process environment the game reads. It sets PLAYERPREFS_DIR and sets or clears AGE_GATE_UNDER_LIMIT. The device's core count and memory are probably read from the real host, so the high or mid preset depends on the machine. Remote config is faked by poking FuseSDK.mConfiguration. I'll have Game.start set DEVICE_CORES to "8" so the default test device is the 8-core phone the tests expect. It also clears DEVICE_MEMORY_MB and REMOTE_CONFIG_FILE. Clearing these matters because the variables are process-wide. A shop test that points REMOTE_CONFIG_FILE at a file in sPrefs, or a menu test that sets two cores, would otherwise leak into the next test.

Tests override these after Game.start and before Game.run, so the game probably reads the variables during the run and not at start. That needs checking. GraphicsByDeviceAndTheFPSDisplay should pin the high-preset values at 8 cores, then restart with DEVICE_CORES "2" and check the mid preset: 3 world pieces and a 220 far clip. The shop sale test should write its sale keys to a file and see the sale container active.